The player profile window checks whether a player has a best combination against an opponent-combination enum. Profile data now carries the battle combination type, whose empty value is Undefined. The check should use that type so the combination block shows only when there really is one.

SetCombination in PlayerProfileWindow computes hasBestCombination by comparing _info.data.bestCombination with EOpponentCombinationType.None and requiring at least one card in bestCombinationCards. The profile parser now reads "bestCombination" into Model.Battle.ECombination, and the battle code treats ECombination.Undefined as "no combination". So the comparison has to move to the same enum and value. Otherwise it fails to compile, because C# does not allow != between two unrelated enum types. I keep the card-count guard, because a combination type alone with no cards still must keep _allCombinationView hidden.

I write the full name Model.Battle.ECombination.Undefined rather than add another using directive. The unused CasualPoker.Arithmetics and Teams imports can go. It is probably worth checking that nothing else in this window still depends on them. A test should cover three cases: a missing or unrecognised "bestCombination" gives Undefined and hides the block, a valid combination with an empty hand also hides it, and a valid combination with cards shows it.